Right now, once ResponseString has been read, a later ResponseStream call hands back a closed stream, so the raw response body cannot be used any more. Both accessors should work in either order on the same request, with ResponseStream always returning the complete response from its start.

PerformStringRequest wraps _ResponseStream in a StreamReader inside a using block. Disposing that reader closes the underlying stream. ResponseStream only calls PerformRequest when _ResponseStream is null, so after ResponseString it skips the request and returns that cached, closed stream. I don't want to re-issue the request or null out the cache. That would cost another round trip and could return a different response. Copying the bytes into a second MemoryStream would also work, but it adds allocation for no real gain.

My plan is to build the reader with the leaveOpen overload, using UTF8 with BOM detection and a 1024 buffer. After ReadToEnd I reset _ResponseStream.Position to 0, so ResponseStream returns the whole body from the start. The comments in ResponseStream and PerformStringRequest need updating to describe this. Encoding.UTF8 probably needs System.Text imported, which I still have to check. A test should call ResponseString, then ResponseStream, and check that the stream is open, at position 0, and holds the same content as the string.